The settings panel does not handle lengths and the room area correctly once the unit of measurement is set to Feet. If a guest types a cut wall height, a wall thickness or a minimum room area, the value is not reliably applied in feet when the panel closes, and the next start shows or applies something different. The sliders keep their metre ranges, so a cut height that is fine in feet gets clamped. The minimum room area is always labelled "m²". Values typed in feet should apply on close and come back unchanged after a restart, with ranges and labels in the chosen unit.

Today the float settings nodes hold lengths in whatever unit is shown to the user. FloatNode.GetBaseUnitValue converts back to metres through UnitConversionController.GetBaseMeasurement. In AssignVariableData, a unit-convertable key copies fNode.FloatValue straight into variable.numValue, and every other key goes through SetUnconvertedValue. As a result, the stored number means different things depending on which unit was active when it was written. Switching the unit, or restarting in another unit, reinterprets the stored values. The slider ranges are built once, through GetConvertedValue in the unit current at creation time, and SliderViewTemplate reads min, max and unit only when it binds the view. So a later change of unit leaves a stale range that clamps the value. The minimum room area is also labelled with a fixed "m²".

I'm going to fix the meaning of the data: FloatNode holds metres, or square metres for the area, and only the view converts. For that I need one conversion factor per setting, and I'll make it a public static UnitFactor(varKey) so the slider code in the accordion UI can use it as well. For a convertable key the factor is GetConvertedValue(1f), which is the shown value per metre. Other keys get 1. MIN_SIGNIFICANT_ROOM_AREA gets that factor squared, because an area in feet is not a length in feet. The alternative would be to keep storing shown-unit values and convert the nodes every time the unit changes. That is the fragile path that produces the current bugs, so I'm not taking it. AssignVariableData then always calls SetUnconvertedValue with the stored value times the factor. The slider's Store writes back the value divided by the factor.

ApplyUnitMeasurement has to rescale the ranges. I capture each variable's old factor before calling AssignUnitOFMeasurement, because the factor reads the current unit and would be wrong afterwards. Then, for each convertable key, I scale every child of "float_range" by the new factor over the old one. I rewrite the "unit" string to the current unit, keeping a trailing "²" for the area, reassign the variable data and call UpdateView. The minimum room area's label at creation uses the current unit plus "²" too. ResetMinSignificantRange also has a real mistake: it converts RoomsMaxDimension with GetConvertedValue as if it were a length. It should use the area factor.

On the view side, the range and unit reading moves from the template's one-time setup into UpdateView, so a refresh picks up the rescaled range. This opens a trap. Setting a smaller range can clamp the slider's value and fire onValueChanged, which would then store the clamped value as though the user had typed it. I'll guard that listener with a flag for the duration of UpdateView.

Edge cases I need to keep in mind: non-convertable float settings must come out unchanged with factor 1. The squared factor must apply only to the area. The keys that ResetConvertedUnits skips are the ones where IsUnitConvertable is false, so the area has to be in that list for its range and label to follow the unit. I believe it is, but I should check. Values saved in shown units by earlier builds would now be read as metres, and that also still needs a look.

The test should cover this flow: log in as a guest, open the advanced settings, and pick Feet. Then type a cut height of 4 (beyond the metre clamp), an indoor wall thickness of 0.5 and a min room area of 3.5. The fields should show "4ft", "0.5ft" and "3.5ft²". After closing, Wall.cutHeight should be 4 × 0.3048, and the thickness and area should apply in metres. After a restart, the same values should apply and show again, with no exception logged.